Exporting payroll receipts to Excel from this utility form misbehaves. The export runs on a background thread, yet it reads the column-selection grid straight from that thread, which can fail or throw a cross-thread error. While the export runs, the form's event handlers stay live, so the user can start things mid-export. When the export fails before the file is saved, the form still tries to open a file that does not exist. I want the export to read its settings safely, keep the form quiet while it works, and only offer to open a file that was actually written.

The export click handler gathers a few values and then hands ExportToExcel to CallBack.RunMethod on a new Thread. Inside that method, getColumnsRemove is called directly to learn which columns are unticked in the grid, and that reads a WinForms control from a non-UI thread. That is the cross-thread problem. The fix I want is to marshal that one call back to the UI thread with this.Invoke and a Func<string[]>, and cast the result. I could instead read the columns in the click handler and pass them in as a parameter, the way the year, month and checkbox values already are. That would be cleaner, but it changes the method signature and the call site. Invoke keeps the change local and behaves the same. It does block the worker until the UI thread answers, and that is fine here because the UI thread is not waiting on the worker.

The bEnableEvents flag is odd. The SHOWLOADING branch currently sets it to true, which looks backwards for a step that shows a wait cursor and the splash. I'll set it to false there, and also clear it just before starting the thread so there is no gap before SHOWLOADING arrives. Whatever turns it back on, probably FINISHED or HIDESPLASH, still needs a look so events are re-enabled after both success and failure.

The finally block always calls ShowFileExport(FinalFileName), even when an exception stopped things before workbook.SaveAs. I'll track the saved path in a local that starts as null and is set only right after SaveAs succeeds, and pass that instead. ShowFileExport then has to cope with null. I need to check that it does, and guard it if it doesn't. Tests should cover three things: a failed export does not try to open a file, the removed columns match the unticked grid rows, and events stay off during the run and come back on afterwards.